The DnsQuery P/Invoke declaration names its last three parameters t1, prr and t3. Those names say nothing about what the arguments are, so callers and readers cannot tell which one gets the results or which must be zero. The names should follow the dnsapi documentation.

DnsQuery is imported from dnsapi.dll through the DnsQuery_A entry point. Its fourth, fifth and sixth parameters are called t1, prr and t3. The fifth is a ref uint that receives the pointer to the record list, and that list is later handed to DnsRecordListFree. The other two are unsigned placeholders. The current names leave this unclear. I want them to follow the Win32 signature: pExtra, ppQueryResults and pReserved. The types and marshalling attributes stay exactly the same, so the native call is unchanged.

I am only renaming, not retyping. Changing these to IntPtr would be more correct on 64-bit, but it would alter behaviour and break callers. C# callers bind positionally, so renaming parameters breaks nothing unless a call site uses named arguments like prr:. Those call sites and any doc comments that mention the old names still need a check. The method is private, so callers sit in the same class. No runtime test is needed beyond making sure the project still compiles.